When a building part, for example an exterior wall, does not lie in any room, asking the building view for its further applicability options fails. The lookup of its floor and zone throws instead of returning options. Such a part should still get its Typgruppe option, and its floor and zone options should simply be left out.

The method that collects other parts a construction could apply to reads `Daten.Bauteillage()` into `lage`. It then filters candidates by `Aufbaugeltung`. For `Geschoss` and `Zone` it indexes `lage[sb.Kennung]` directly, so any part with no entry in the location map throws as soon as one candidate reaches those branches. A wall that lies in no room has no entry, which makes the whole query fail. The Typgruppe and same-name options would have been valid for it.

I'll look up the part's own location once, up front, with `TryGetValue` and keep the result in a flag. The floor and zone comparisons then require that flag, so a part without a location matches no candidate for those forms. The other forms are left alone. I'm not using a fallback with empty strings because it could match other parts that also lack a floor or zone, and that would be wrong. The test should add a wall `w3` with the same type key and no room, then check that Typgruppe is offered while Geschoss and Zone are not.